Several UI test classes each define their own private helper for reading a form's non-public controls by name through reflection, and another for invoking a form's private event handlers. The copies differ in name (C versus F), in the parameter type they accept (Form versus object), and in how Call builds its arguments. Each one must be maintained separately, and tests cannot easily share patterns. I want one shared way for every test class to reach a form's private fields and handlers, with identical behaviour everywhere and no change to what the existing tests check.

In this class, C<T>(Form, name) reads a private instance field by reflection and casts it. Call(Form, handler, EventArgs) invokes a private instance method, passing null as the sender and the given event args. The transaction window tests have an equivalent F<T>(object, name) and build the Call for cbxAccount_SelectionChangeCommitted by hand. Another test class has both F<T> and a params-based Call that falls back to { null, EventArgs.Empty } when no arguments are given. The account tests have their own C<T>. These are four copies of the same reflection code with slightly different signatures, and that drift is the problem.

I plan to move this into one static class, FormAccess, and bring it in with using static HomeFinances.Tests.FormAccess in every test file. That way call sites read as Field<TextBox>(form, "txtName") and Call(form, "btnOK_Click"), with no class prefix. I could have made one test class's helper internal and had the others call it. C here is already internal static, so that is what the code itself hints at. But that would tie unrelated fixtures to CategoryBudgetPlannedTests. A neutral home is cleaner. I also want a descriptive name. Field says what it returns, while C and F say nothing, so I rename every call site rather than keep a one-letter alias.

The merged Call has to cover every shape now in use. It must work with no arguments, meaning a null sender and EventArgs.Empty, as with btnOK_Click and the _Validated handlers. It must work with an explicit sender and event args, as with cbxAccount_SelectionChangeCommitted and the grid CellClick calls. And it must work with a single EventArgs, which this file relies on for cbxYear_SelectionChangeCommitted, CellDoubleClick and CellClick. The existing params version would pass that lone argument as the only parameter, and the two-parameter handler would then fail. So the shared helper needs to treat one argument as the event args and put a null sender in front of it. Field should take object rather than Form, because F already accepted object and nothing is lost by widening.

There is one edge case worth improving. If a field or method name is misspelled, the current code fails with a bare NullReferenceException from GetValue or Invoke. A central helper is a natural place to throw a message that names the missing member and the form type. That message text is my own choice and nothing depends on it.

Beyond this file, each test class loses its private helper and the now-unused System.Reflection import. The one class that still uses reflection for other things keeps the import. Because C was internal here, I should search for any outside caller of CategoryBudgetPlannedTests.C before I remove it. The rest is a mechanical rename of C<...> and F<...> to Field<...>. The Rows, Month and grid-edit helpers in this file otherwise stay as they are.

No new behaviour is introduced, so the existing window tests are the check. The category tree, budgeting, budget check, planned transaction, account and transaction tests should all pass unchanged. That especially includes the ones that call Call with a single event args, a sender plus args, and no arguments, since together they cover every branch of the merged Call. A small direct test of FormAccess against a trivial form, covering field lookup and the three argument shapes, would pin the contract down without needing the database fixture.